A connector question built from a mandatory property definition but with no settings string is not treated as required. The form can then be submitted with that field empty. Mandatory fields should block submission whether or not settings are supplied, so required data isn't skipped.

Right now the constructor sets _isRequired only inside the branch where settings is non-null and parses as XML, and only when propertyDefinition is non-null. If settings is null, _isRequired keeps its default, probably false. The same probably happens if XElement.Parse throws before the assignment, depending on how that block handles the error. Whether a field is mandatory comes from the property definition alone and has nothing to do with the settings XML, so it shouldn't depend on that branch. The fix is to assign _isRequired from propertyDefinition?.IsMandatory ?? false next to the other fields taken from the definition, before the settings check. The null-conditional already covers a missing definition, so I can drop the assignment inside the parse block rather than keep two copies.

The test should build a question through ConnectorQuestionViewModel.GetInstance with a definition where IsMandatory is true and settings passed as null. It should then check that CanSubmit on a collection holding only that question returns false, since nothing has been entered.